When a gamer reinstalls, plays offline, then goes online and picks the server's save in the save-conflict dialog, the game should restart on that server save with its progress and map. Today the server's save arrives, but it is written while the login still has saving paused, so the restart may not run on it. The existing test only checks that the sync flag clears, so it cannot catch this. The server choice should truly bring back the server's progress, and the test should prove it by checking xp and that the map shows afterwards.

The test SaveConflictAnsweredEachWay answers the conflict once with the local save and once with the server save. For the server answer it only runs frames until CGameApp.syncServerFlag clears and asserts that it did. That proves the content manager's reply was handled. It says nothing about what the player ends up with. In the notification handler's success branch, SetData and SaveAll(true) run while the login flow still holds its pauses: m_disableSave and the GServe pause on the save manager. So the write is probably suppressed, and the restart reads the old saves. I'll clear those pauses there before SaveAll: reset CNGSLoginFlow, set m_disableSave to 0, call PauseByGServe(false). Then the restart reads a save that was really written. Stripping the pauses at every SaveAll would be broader than needed.

The test has to check the outcome. After the local answer I call App.SaveManager().SaveAll(), as the game does when it leaves, so the kept local save goes to the server. On the next new install, offline play earns 50 xp. The server answer should then bring localXp back. I assert that, and I render the back buffer as "server-save-map" to show the game restarted onto the map rather than getting stuck.

Tapping the dialog buttons is also unreliable. The captions are string ids wider than their columns, so the server button overlaps the right part of the local one. TapWhenIn on the local button can land on the server button. I track whether the window has been seen sliding (IsEasyRunning). Once it was seen sliding and has now stopped, I tap at Height()/2 from the button's left edge, in global coordinates via LocalToGlobalX/Y. That point lies inside the button at the end away from the overlap. Tapping before the slide ends would hit a moving target. While the window is sliding, nothing is tapped. The menu-button tap still happens only when no conflict window is present.

The edge case that matters is the ordering on the server path: login reset and unpause must come before SaveAll(true) and before syncServerFlag is cleared. Otherwise the restart races the write. The test pins the concrete result: the server answer on a fresh install yields the previously uploaded xp, not the offline 50, and the map renders.